The method that builds the descriptor to send to the controller is hard to read. It stores the whole device descriptor, and then its edited copy, in variables whose names say they are firmware versions. This is most confusing right where the method reads the real FirmwareVersion field off that copy. Related code in the uploader and configuration builder has the same problem: an unused lambda index, a time-zone key and a translated type each carry a name that misstates what they hold. Please give these values names that say what they are, with no change in behaviour.

GetDescriptor fetches the current Descriptor from galvoLor and makes a copy. It then calls SetProperty eight times, for IP, Port, Mask, Gateway, ServerIP, ServerPort, Number and PushStatusInterval, to reconcile each field between the copy and the DeviceProperties. After that it fills properties.FirmwareVersion and properties.MacAddress from the copy. It returns the copy if EqualsEditableProperties reports a difference from the original, and null otherwise. The logic is fine. The trouble is that the original is called oldFirmwareVersion and the copy newFirmwareVersion, so a line like newFirmwareVersion.FirmwareVersion.ToString() reads as nonsense. Anyone reading the return statement might think only the firmware is being compared.

I'll rename the original to deviceDescriptor, since it is what the device reports, and the copy to newDescriptor. Every use changes with it: all the SetProperty calls, the two read-only assignments, and the comparison and return. I thought about a pair like oldDescriptor and newDescriptor. But "device" states where the first value comes from, and the comment about read-only fields already talks about "the descriptor". I'm not restructuring the method or touching SetProperty's signature. The aim is readability only, and keeping the change to names makes it easy to review.

The same kind of misnaming appears in nearby code, and I'll fix it in the same pass. In the snapshot builder, the Select overload's second lambda parameter is called accessLevelId, but it is the positional index from Select. I'll call it index, and I still need to check whether the body uses it. In ReplaceNumber, type2 holds the result of TranslateToMelradexType, so melradexType says what it is. In the time-zone builder, the anonymous type's numTimeZone member is the key returned by GetTimeZoneKey. A separate local, also named numTimeZone, holds the byte index. Those two sharing a name is confusing, so the member becomes timeZoneKey, and DistinctBy, OrderBy, the ContainsKey check and the dictionary assignment all follow. The local numTimeZone stays, because it really is the number.

None of this should change behaviour. The anonymous-type member is only used inside that method, so renaming it affects nothing outside. The lambda parameter and the locals are scoped tightly too. The compiler will catch any use I miss. The one thing to watch is that no reference resolves to a different symbol afterwards. I'll check that the lambda bodies in GetDescriptor still point at the newDescriptor copy and not the device's original.

For tests, existing coverage should pass unchanged. If GetDescriptor has no test yet, a useful one pins its contract. When properties match the device's editable fields, it returns null. When one editable field differs, it returns a descriptor carrying the new value. In both cases properties.FirmwareVersion and properties.MacAddress end up holding the device's values. For the time zones, I'd pin that rebuilding with a key already in TimeZonesDictionary keeps the earlier index and adds no second zone entry.